Loading file transfer items can fail today in two ways. With the local file instance option on, the load throws when two transfer items share the same FileId. With the cloud file versions option on, it breaks for items that have a cloud id but no local file record loaded. Duplicate or partially loaded transfer items should load without errors.

Right now, when IncludeLocalFileInstance is set, fileTransferItems goes straight into ToDictionary keyed on FileId. The existing comment already admits this throws when two items share a FileId, and that situation does occur. I'll group by FileId first so each key appears once. For the value, I take the first CloudFileId that is not null within the group rather than just the first item's. Otherwise a duplicate with no cloud id could hide one that has it. If none of the items has a cloud id, the value is null, same as a single item with none.

Later, under IncludeCloudFileVersions, the service request is built from fileTransferItem.File.Id. File can be null when no local record was loaded, for example when IncludeLocalFileInstance is off, so that dereference fails. Falling back to the bare FileId keeps the request keyed the same way.

Tests should cover duplicate FileIds where only one item has a cloud id, and cloud versions requested without the local instance option.